The generated wrappers for FlatBuffers request types such as GetChangeUsernameInfoRequest no longer match how the native invoke binding takes its exception slot. That slot only ever carries a value back from native code, but the wrappers still treat it as an in-and-out argument. As a result the wrappers do not line up with the binding and the project does not build cleanly. Every generated Start and End wrapper should call the binding the way it now expects. The behaviour must stay the same: the same offsets come back, and native failures still surface as managed exceptions.

In GetChangeUsernameInfoRequest, the static StartGetChangeUsernameInfoRequest and EndGetChangeUsernameInfoRequest helpers work the same way. Each one stackallocs a single argument slot and stores the builder's native pointer in it. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the target and passes a local exception pointer by ref. After the call it hands that local to Il2CppException.RaiseExceptionIfNecessary. End then wraps the returned pointer in an Offset of GetChangeUsernameInfoRequest.

The exception argument is purely an output: native code fills it and we only read it afterwards. The binding probably now declares it as out. C# requires the modifier at each call site to match the declaration, so a ref argument against an out parameter stops compiling. I could add or keep a ref overload in the binding. That would leave two ways to make the same call and hide the fact that the value is never read on the way in. I would rather move every call site to out.

The local is still initialised to default before the call in End, and I assume the same holds in Start. With out that initialisation becomes redundant but harmless, and I'll leave it, so the value still starts at zero. Nothing else changes. The argument layout, the zero target, the exception check that runs right after the call, and the way End builds the offset from the raw return pointer all stay as they are.

The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke. That includes GetInviteGiftsRequest, GetInviteStatusRequest, CreateInviteLinkRequest (both CreateRewardsVector and End) and GetFollowedWorldsRequestV2, and probably many more that I still need to search for. For tests, the build itself is the main check. Beyond that, a Start/End round trip on a real builder should return the same offset as before. Starting a table while another is still open should still come back as a managed exception through RaiseExceptionIfNecessary.